In the revision comparison code for file triggers, the local variable that holds the label for a changed "other user account" field is named `clazz`. That name has nothing to do with what it holds, and it is reused in the user name, password and domain branches. Readers have to trace the format call to learn that it is the property name put into the change description. The variable should be named for what it is, so the description-building code reads plainly. Behaviour and output text must stay exactly the same.

In the file trigger comparison, three sibling blocks each clone the base difference and set FirstValue and SecondValue where they apply. Each then builds a label with string.Format from a user-account prefix, R.CommonSeparator and a field resource, and stores it in a local named `clazz`. The user name and domain blocks use the FileTriggerUserString(FileTriggerUser.OtherUserAccount) prefix. The password block uses GetR(File.R.TriggersFileUserThis). The label goes in as the second argument to R.ConditionPropertyChildPropertyChanged, or to R.ConditionPropertyChildPropertyEncrypted for the password. In both format strings it fills the slot for the child property's name, after type3.

The problem is only the name. `clazz` suggests a class or a type. What it holds is the display name of the changed property. I want it called `propertyName` in all three blocks, so they stay consistent with each other and with the resource they feed. Each declaration lives in its own if-block, so reusing one name raises no scope clash. I am not pulling the three format calls into a helper. The password block uses a different prefix and a different resource, so a helper would need parameters for both. That is a structural change, and this one is meant to be only a rename.

This goes with similar renames in related comparers. There, `lared` becomes `styleDifference`, the copied `fileMissingDifference` in the catch blocks becomes `errorDifference`, and a loop variable `functionKey` over variables becomes `variableKey`. No public members change. Every string passed to string.Format stays the same, and so does the argument order. The comments about how each label reads and about keeping passwords out of the text still hold.

A test can't see a local name, so what it should pin down is the output. For each of user name, domain and password, a changed pair of triggers should produce a difference whose Description equals the resource format filled with type3 and the composed label, plus FirstValue and SecondValue for user name and domain. The password description must not contain either password value. Running the existing revision tests should be enough to confirm that nothing moved.